When ByteArrayToByteArray is called with pintNumber set to 0 and a non-zero pintStart, it tries to copy the whole array length starting at pintStart. That overruns the source array. A count of 0 should mean "copy everything from pintStart to the end."

Right now, a pintNumber of 0 gets replaced with parrBytesIn.Length. That only gives the right count when pintStart is 0. For any later start index, the requested count runs past the end of the source array, so the copy probably fails or ends up in the catch block instead of returning the tail. The doc comment and the inline comment also describe the old "whole array" meaning, so both need rewording to match.

The fix is to set the count to parrBytesIn.Length - pintStart. Then the second check, which returns null when pintNumber is 0, naturally covers both an empty array and a pintStart sitting exactly at the end. I keep that check as it is instead of adding a separate one. A pintStart beyond Length would give a negative count. I'm not handling that here, and how the copy code after it reacts still needs a look.

Tests should check four cases. A zero count from the middle of the array returns the tail. A zero count from index 0 still returns the whole array. A start equal to Length returns null. An explicit count behaves the same as before.